When two toolbox settings are equal in every field and hold blocks dictionaries with the same entries, the class generator still treats them as different, because the dictionary is compared by reference. Two settings can then share one Name, and ToDictionary throws. Settings with equal block dictionaries should count as the same settings and merge into one.

The creator builds toolboxSettingsLookup by taking each block's ToolboxSettings, applying Distinct, then calling ToDictionary keyed on Name. ToolboxSettings is a record, so its generated equality compares ReadOnlyDictionary<string, ToolboxItemSettings> ToolboxItemSettingsDic by reference. Two instances that are equal in everything, with dictionaries holding the same entries, are still distinct, and their shared Name makes ToDictionary throw. The fix belongs in the record and not in the creator. I give ToolboxSettings its own Equals that keeps the EqualityContract check, compares the scalar members as a tuple, and compares the dictionaries by count plus key lookup with Equals on each value. If either dictionary is null, it falls back to reference comparison. GetHashCode has to agree with Equals, so it hashes only the scalar members and leaves out the dictionary. The existing comment in the creator and the record's doc comment then need to say the dictionary compares by its entries.

A test should pin down the two cases. Two groups built from the same block collapse to a single element under Distinct. Groups built from different blocks stay two. ToolboxItemSettings equality still matters here, since each dictionary value is compared with Equals, and I should check how that type defines it. A null Name, or two unequal settings that share a Name, still make ToDictionary throw. The comment keeps saying so.